Several configuration assets, such as RevivalConfiguration, PowerupsManager and DailyBonusDefinition, each carry their own copy of the same lazy load-from-Resources singleton code. The duplication is error-prone and tedious to maintain. All such assets should share one load-on-first-use behaviour without changing how callers reach Instance.

Right now RevivalConfiguration holds a private assetName constant and a static instance field, and its Instance getter does the usual thing. It calls Resources.Load from ApplicationConstances.ApplicationDataResourcePath plus "/" plus the asset name. If nothing is found, it falls back to CreateInstance, which gives default values. PowerupsManager, DailyBonusDefinition and PlayerIllustrationConfiguration repeat this code almost word for word. ObjectsManager already has a generic version that keys on typeof(T).Name. So I'm pulling that generic version into a shared ScriptableObjectSingleton<T> base, and RevivalConfiguration derives from it. This works because each asset name equals its class name, so typeof(T).Name resolves to the same "RevivalConfiguration" path. Callers keep using RevivalConfiguration.Instance unchanged.

The static field now lives on the closed generic base type, not on RevivalConfiguration itself. The test fixture resets statics by reflection, so its entries for these types need to point at ScriptableObjectSingleton<...> and its "instance" field, or the reset will probably fail to find the field. A test should confirm that Instance still loads the Resources asset when one exists, and otherwise returns a default-valued object with maxNumberOfRevival equal to 2.